The interstitial counter "SaveIntertetial" resets to 0 only when the ad SDK reports the ad closed. If that close report arrives late or never does, the counter stays at 3 and the next game-overs keep asking for an ad. One show should end the request.

Today, when "SaveIntertetial" reaches 3 and `intersticial` is not null, PublicidadIntersticial calls `intersticial.Show()`. It leaves the reset to 0 to AnuncioCerrado, the handler for the SDK's closed event, which also destroys the ad and clears the field. So the counter depends on a callback that the SDK delivers later, and probably not at all in some cases. Until then, the state still says an ad is due. I'll move the reset to right after `Show()`. AnuncioCerrado keeps only the cleanup, because freeing the ad does belong to the close event. The show itself is what ends the request.

The test has to pin this down. After "wait 10", it reaches the private `intersticial` field by reflection and nulls the ad's private `OnAdClosed` delegate, so the close callback cannot fire. It then touches through and asserts that the counter reads 0 with no errors.